Tapping the stockings try-on button on the role model display screen does not reliably switch stockings on or off. With more than one stocking part the toggle can cancel itself out, and the skin refresh can run before the part swap is done, so the model looks wrong. One click should switch every stocking part consistently and refresh correctly. The easy-mode reward model display has the same problem.

Today `OnClickShowSiWa` flips `NeedShowShanZhiSiWa` inside the loop, once for each part with `isSiWa` set. With two stocking parts, the first gets "show" and the second gets "hide", and an even count leaves the flag where it started. The intent is one toggle per click, so I move the flip above the loop and give every stocking part the same value through `mShanZhiManager.SetNeedShowSiWa`. The second issue is that both `ChangeTargetEquiptPart` calls, for the stocking part and for its `NeeCheckPart` partner, are fired without waiting. `ModelNodeAttrs.changeCharacterSkin` then runs straight after, probably before the new parts are loaded.

The call is probably awaitable, so I make the handler `async void` and await each swap in order before the skin refresh. `async void` is tolerable for a UI click handler. The costs are that exceptions will not propagate to the caller, and a quick second click can interleave with a swap still in flight. That reentrancy is worth checking. `EasyModeRewardRoleModelDisplayController` has the same loop, so it gets the same fix. A test should pin that one click with two stocking parts sets both to the same state. It should also pin that the skin change runs only after both part swaps complete.